When a workbook is read, every channel entry of an injection comes back without its peak results or raw data. The channel's reader is only constructed and never reads anything, so anything downstream that needs peaks or raw data finds nothing. Each channel should carry its data once it is stored.

Today ReadInjectionData walks the virtual channel table and builds a ReadChannelData for each channel. It then stores rcd.ReadData() straight into ID.ChannelDataEntries. Nothing calls ReadAllData first, and the class summary even says so. The ChannelData that is stored is therefore empty of peak results and raw data. The fix is to call rcd.ReadAllData() before ReadData() and to update the summary to match. The simplest place for that call is the point where the channel is built, rather than having callers remember it later.

Reading everything has side effects. The channel reader probably leaves temporary raw data files behind, so the workbook reader's Dispose needs to walk the tree and call Cleanup on each channel's ReaderHelper. ChannelData should also mark _readerHelper as NonSerialized so the tree can still be binary-serialized. A test should read the sample workbook and check that a channel's peak names, such as Benzene and Toluene, are present.